The scenes and prefabs we build in code are missing a set of gameplay props. The regular cars have a bare shadow projector with nothing set on it, and the photographer has no news van. Levels, cars, the police car and the menus should carry their props, with placeholder art, so the code that relies on them finds them.

In this file the car builder makes a "carShadow" child holding a bare Projector and then moves on to the wheel collider and radar. Nothing fills in that shadow. The photographer builder wires up the equipment collider, the rigidbody and the flash emitter, then returns without the van that scripts probably expect. Other builders have the same kind of holes. I want one home for all these leftovers, a Props class, so that each builder makes a single call: Props.CarShadow(go) right after the projector in both car builders, and Props.NewsVan(p) just before the photographer is returned. That beats growing each builder inline. Level props go through PlayScene's level hooks with Props.Register.

Elsewhere, the police car gets its lights and the setting of the splash screen's destroy-after-load list moves into Props.SplashKept. A test should build both cars and the photographer and check the new pieces are present and not doubled. CarShadow is probably meant to act on the existing "carShadow" child rather than add a second one, and that still needs a check.